The listing and navigation query builders (ALL, RowFirst, RowLast, RowPrevious, RowNext) break once a real session is active. The session ID is written into the stored-procedure call text exactly as it comes back from the session, with no quoting. Session IDs are strings, so SQL Server rejects the call or misreads the value. When no session ID is set, the call should still pass a proper null. I want every one of these builders, here and in the sibling models that build calls the same way, to pass the session ID as a valid string argument.

Each of the five static builders returns a command string of the form "spSysData " + SysDataSP followed by named arguments. @UserEntryID takes whatever MyCode.Utils.GetSessionValue(Sessions.UserEntryID) returns. @SessionID takes MyCode.Utils.GetSessionValue(Sessions.SessionID), concatenated directly with nothing around it. @Search goes through MyCode.Utils.valNull. @PageNo, @PageSize and @EntryID are integers formatted with the invariant culture. The Row* variants end with a "][First", "][Last", "][Previous" or "][Next" suffix, which is probably split off downstream to pick the navigation action.

The fault is the session ID argument. A user entry ID is numeric, so leaving it bare is probably fine. A session ID is an opaque string of letters and digits, and putting it bare into an EXEC argument list gives text SQL Server cannot parse as a literal. At best the call fails. At worst the value is taken as an identifier. The same pattern appears in other models, under different parameter names such as @UserSessionKey and @SID, so this is a shared habit and not a one-off typo.

My fix is to wrap only the session ID value in single quotes while still passing a real SQL NULL when there is no value. I want a helper in MyCode.Utils, which I'll call SingleQuotesExceptNull, that does exactly that, and I'll call it around GetSessionValue(Sessions.SessionID) in all five builders. If it doesn't already exist with that behaviour, it needs adding there. I'm not reusing valNull because I'm not sure how it treats empty strings, and the search argument has its own semantics. It's probably safer to keep search handling untouched. Rewriting these methods to use parameterized commands would be cleaner, but they return plain strings, so every caller that executes them would have to change. That is far wider than this fix, so I'm staying within the string format.

There are three edge cases to handle. First, when no session ID is set, the argument must come out as the bare NULL keyword, not as the quoted text 'NULL'. Second, a value that contains a single quote must have that quote doubled, or the literal breaks; I need to confirm the helper does this. Third, what GetSessionValue returns for a missing key needs a look, so the helper recognises the null case however it is represented. @UserEntryID stays unquoted, and nothing else in the strings changes: the argument order, the integer formatting and the bracketed navigation suffixes all stay as they are.

Beyond this file, the same replacement is needed in every model that builds a call this way. That includes the EXECUTE form with @UserSessionKey, the exec form with @Action and @SessionID, and the @SID form, including any code under conditional compilation such as the REPEAT block. I also need to check any other place that interpolates Sessions.SessionID into SQL text.

A test should stub the session so that GetSessionValue(Sessions.SessionID) returns something like abc123, then assert that ALL produces "@SessionID='abc123'". It should also check that each Row* method produces the same quoted value and still ends with its bracketed suffix. A second case with no session ID should assert "@SessionID=NULL" with no quotes. A third should use a value containing an apostrophe and check that the quote is escaped. Finally, the test should confirm that @UserEntryID, @PageNo, @PageSize and @EntryID appear exactly as before.